The MDF version 3 reading code uses member names that are hard to follow, and it has not caught up with helper types that now live in a different namespace. Readable, consistent naming is wanted so this code builds against the new layout and stays maintainable, with unchanged reading behaviour.

Today the `createDependencies` implementation in this file walks `Dependencies` from the last index down to zero. It calls `Resolve(references)` on each entry and removes any entry that returns false. Iterating backwards is what makes `RemoveAt` safe, so I keep that loop and its false-means-drop rule as they are. The only change is the call: the dependency method becomes `createDependencies`, matching the interface method that calls it. The same sweep touches other files, where unclear names become readable ones. Examples are the data group splitter, the next-block links on CN and SR blocks, and the `DGBLOCK` expander type.

Helper types are now reached through `bravelia.ASAP2.Helpers`, so this file needs that using next to the existing ones. `TXBLOCK` becomes partial so its members can be spread over more than one file. Other callers of the old dependency method probably still need a look. A test should pin down three things. Dependencies that fail to resolve are dropped while the rest stay in order. TX text still reads correctly, including a zero link. HD reading still splits data groups by record id and follows the next data group link as before.